The idle-earnings reward panel sends its TalkingData custom events under free-text Chinese names, typed inline at each call. We want these two events, the claim click and the panel entry, reported under the project's standardized English event IDs. Every panel should use one consistent, typo-proof naming scheme.

Right now CoinRewardPanel passes literal strings to TalkingDataSDK.instance.ExcuteNoParCustomEvent. One fires when coinGetBtn is clicked, before the server-time and zero-amount check, so it fires on every click. The other fires in the branch that opens the reward-get panel, just before the early return. Inline strings like these can drift between panels and are easy to mistype. They also don't match the English IDs the analytics side expects. So I'm switching these calls to CustomEventIDEnum values: btn_awaitAward_yes for the click and state_awaitAward_enter for the entry. Those names fit the btn_/state_ pattern the other panels use.

I'll keep both call sites where they are, so when events fire does not change. Only their identifiers change. This only compiles if ExcuteNoParCustomEvent accepts the enum and the enum actually defines these members, so I still need to check both. A test should confirm that clicking claim sends btn_awaitAward_yes even when the amount is zero, and that state_awaitAward_enter is sent only on the reward-panel branch.